The view model's Thumbs and Groups collections are plain lists. Views bound to them never learn when items are added, removed or replaced, so thumbnails and group headers on screen can go stale. Both should announce their changes, the way Selection already does.

In this view model, Thumbs and Groups are declared as List of ThumbInfo and List of GroupInfo. Selection, right beside them, is already a Calretec.WinUI.ObservableCollectionEx of ThumbInfo. A List raises no change notifications, so any binding or code that watches these collections sees only the instance it was first given. I want Thumbs and Groups to use the same ObservableCollectionEx type as Selection. That keeps the model consistent, and a bound view, probably including the new slideshow view, can react to changes. Sending a property-changed notification on every reassignment of a List would also work, but it only helps when the whole list is swapped and still misses in-place edits.

The setters stay public, so callers can still assign a new collection. Every place that assigns a List to these properties, or calls List-only members on them, needs a look and probably has to change. If ObservableCollectionEx raises one event per item, bulk fills may need its range helpers, if it has any. A test should check that adding to Thumbs or Groups raises a CollectionChanged event.